In the pattern editor, clicking Remove while a pattern is being edited can delete an entry out from under the edit. When Add then commits the edit, it writes to a position that no longer holds the item being edited. The list should stay untouched until the edit ends. The help icon on this form should also stop leaking an icon handle on every repaint.

Today, starting an edit stores the selected position in EditIndex, sets EditMode, and disables cboPatterns so the selection cannot move. Add in edit mode relies on that. It removes the item at EditIndex and inserts the new text at the same spot. The Remove button stays enabled, though. Clicking it during an edit changes the list, so EditIndex either points at a different pattern or runs past the end, and RemoveAt/Insert then replaces the wrong item or throws. I'll disable cmdRemove next to the combo when editing begins and update both comments so the invariant names both controls. The comment will say that ending edit mode through Add turns Remove back on. I still need to check that the Add path really re-enables cmdRemove, and I'll set it there if it doesn't. The alternative is to recompute or guard EditIndex inside the Remove handler, but that spreads edit-mode logic across two handlers. Locking the control matches the approach already taken for the combo.

The test should start an edit, click cmdRemove, commit a changed pattern, and assert that the list keeps all three entries in the same order with the edited one replaced in place. Separately, picHelp_Paint reads Properties.Resources.icoHelp or icoNoHelp on each paint. Each read probably returns a new Icon that is never disposed. I'll pick the icon with a conditional and draw it inside a using block. The other forms' paint handlers need the same treatment.